GroupFeedsMessage can be serialized by our hand-written PBSerializer but not deserialized, so group feed payloads received from the server cannot be turned back into objects. We need a reader that accepts everything a conforming sender may produce for fields 1 to 28. Fields can arrive in any order. Repeated numeric fields can be packed or unpacked. Unknown fields must be preserved so they survive the next write. An empty payload should give an empty object, not null. The same source file also pulls in System.Windows namespaces it does not need, which ties it to a desktop UI stack for no reason.

Right now the partial PBSerializer has a Write for GroupFeedsMessage that emits fields 1 to 28 in order and then the extension data, but nothing reads them back. The file also imports System.Windows and System.Windows.Resources and declares a static knownTypes dictionary. None of these seem to be used by the serialization code here. The dictionary is probably either dead or in the way of a declaration elsewhere in the partial class. I'm dropping all three so the file depends only on protobuf-net and the generated types.

I'll write the reader by hand as the mirror of Write, in the same style as the other Read overloads in this TypeModel, rather than falling back to a runtime model. The loop runs on ReadFieldHeader until it returns 0. The object is created lazily when the first field arrives, whatever its number, and registered with NoteObject before any child is read, which is the order the reference-tracking machinery expects. If the loop ends without ever creating it, I create and note it anyway. That way an empty message still yields a fresh instance, which matches what the neighbouring readers, such as ContentList's, do.

Each field follows protobuf merge semantics. Field 1 goes through the existing Read overload for the message type. Scalars simply overwrite. Byte fields go through ProtoReader.AppendBytes onto whatever is already held. The embedded vote in field 12 is read into the existing instance so repeated occurrences merge. The repeated message fields (2, 11, 14, 15) each read a fresh child inside StartSubItem/EndSubItem and append it, creating the list on demand because it may be null. Field 11 is recursive, reading a nested GroupFeedsMessage through this same method. Anything in the default branch goes to AppendExtensionData, so Write's trailing AppendExtensionData re-emits it.

The main edge case is repeated scalars: atuin (3), ownVot (13), notify_uin (21) and reported_id (24). A sender may emit them unpacked, one value per header, or packed as a single length-delimited block. I branch on reader.WireType being WireType.String. In the packed case I open a sub-item and loop with HasSubValue until it is exhausted; otherwise I read one value. Fields 13, 21 and 24 use Variant inside the packed block. Field 3 uses Fixed32 there while still calling ReadUInt32. That has to agree with how atuin is actually declared and written, so I still need to check it against the Write side before trusting it.

Other pieces have to exist for this to compile. Field 2 reads MessageContent, so the model needs that class along with ContentList, each with its extension object. ContentList also needs its own Write and Read. Separately, some existing serializer code calls WriteFieldHeader with named arguments field and type. Those probably need to become fieldNumber and wireType to match the protobuf-net signature, and one nested Write call has to drop its named writer argument.

Tests should pin down a round trip: a fully populated GroupFeedsMessage, including nested second_comments, content and vote records, written and read back must come out equal. The same values encoded packed and unpacked must produce identical lists for fields 3, 13, 21 and 24. An unknown field number must survive read-then-write byte for byte. Two field-12 occurrences must merge into one vote. An empty buffer must yield a non-null message.